The bottle target group code has misspelled method names: "Bottole" instead of "Bottle", and "Bitch" where "Batch" is meant. They appear in the bottle creation helpers and in the coroutine, check and show methods that swap a whole batch of bottles. The "Bitch" spelling is offensive as well as wrong. It also makes the code harder to search and read. It is part of a wider spelling cleanup across the project. The names should read correctly, including the comments that refer to them, and bottle placement and swapping should behave exactly as it does now.

In BottleTargetGroup, ChangeBottle calls HideAndRemoveBottles and then starts a coroutine named GeneralBitchBottleRandom with a 0.2 second delay. That coroutine asks CheckCanGeneralNewBitchBottles whether every slot is clear. If so, it creates hidden bottles in row 0 through CreateABottoleRandom and then calls ShowBitchBottle(0). If not, it restarts itself with a 0.05 second delay. The single-bottle path picks CreateABottoleRandom or CreateABottoleRegular depending on arrayType. The behaviour is fine. The problem is only the names: "Bitch" is plainly a misspelling of "Batch" and reads as a slur, and "Bottole" is a typo. Other files are getting the same kind of cleanup, such as ClassicSleceUI becoming ClassicSelectUI and EspaseProc becoming EscapeProc, so this class should match.

I am doing straight renames: CreateABottleRegular, CreateABottleRandom, GeneralBatchBottleRandom, ShowBatchBottle and CheckCanGeneralNewBatchBottles. I keep the "General" prefix even though "Generate" is probably what was meant. Changing that verb would spread the edit further than this typo pass needs. The same prefix also appears in names elsewhere, like RushDataManager.GeneralPlayOrder, so it is better left for a consistent pass later. I also leave signatures, default arguments such as isHide = false, and the delay values untouched, so the rename cannot change behaviour.

The tricky spot is the coroutine that calls itself. GeneralBatchBottleRandom restarts itself through StartCoroutine, so that inner call must be renamed along with the declaration and the call in ChangeBottle. These are direct method references, not string-based StartCoroutine calls, so the compiler will catch any call I miss. The comments mentioning ShowBitchBottle and CheckCanGeneralNewBitchBottles also need updating, both the one inside the placement loop and the one next to Destroy(bottle) and RemoveGiftAtPos. Otherwise the next reader would look for names that no longer exist.

These methods are private by default, except ChangeBottle, which keeps its name. So callers outside the class are probably unaffected. Still, I should search the project for the old strings, in case something uses SendMessage, Invoke or animation events, which look methods up by name and would fail quietly rather than at compile time. The unused angleData local and the other odd spellings in the file are out of scope here.

For testing, the project should compile cleanly. Calling ChangeBottle should still clear the bottles, wait until every giftsFlag slot is empty, then place and show a new row-0 batch. The regular layout should still cycle types 1, 2, 3 based on offsetNum % 3, and random placement should still pick types from 1 to 3. A quick in-game check of a bottle level is enough to confirm nothing moved.